In ExtendedWebView2.NavigateAsync, the variable that holds the resolved path of a local file is named exePath, though it is the file being navigated to, not the executable. The name misleads readers. It should describe what it holds, with behavior unchanged.

When NavigateAsync gets a URL that starts with none of http://, https:// or file://, it treats the URL as a relative local file. It combines the URL with the directory of Application.ExecutablePath. If that file exists, it converts it to a file URI through new Uri(...).AbsoluteUri and logs it. The combined path sits in a variable called exePath. That name suggests the executable itself, when it is really the target file next to the executable. Someone reading it could easily think the code points the WebView at the exe.

I am renaming it to localFilePath, which matches the comment about local files and the debug message. This is purely a rename inside one block, so there are no side effects. The existence check, the URI conversion and the scheme checks all stay the same. The variable is local to this if block, so nothing else references it. No new test is needed. If anything, a test could confirm that a relative name resolving to an existing file still becomes a file URI.